The "new" badge in ActivityTitleCell is drawn with the image style UILayoutStyle.Style.Compact. The other UI code is settling on IMAGE_STYLE_BACK_4_CENTER for small centered icons, and this badge should follow that scheme. The file also carries using directives it does not need, and those should go.

ActivityTitleCell chooses the badge by activity.type. ACTIVITY_TYPE_II loads main_new002 and every other type loads main_new001. Both branches call img_new.Layout.SetImage with UILayoutStyle.Style.Compact and a value of 8. The related UI files are moving from a mix of style names (Center_Center_4, StyleCut, StyleTileCentered, StyleStretch) to the IMAGE_STYLE_BACK_4 family. In those files, small centered icons get IMAGE_STYLE_BACK_4_CENTER. The badge is a small centered image, so the CENTER variant fits better than the plain BACK_4 used for stretched head frames. I'll change only the style argument and leave the image names, the 8 and the branch logic as they are.

The imports of individual.com.XSanGo.Protocol and Util look unused. It is probably safe to drop them, but LoaderUtils and ACTIVITY_TYPE_II must still resolve, so I need to confirm that with a build. A visual check should show that both badge variants render centered at the same spot as before, and that tbn_gganniu selection is unaffected.